When a file or folder the app remembers has been deleted outside the app, things break. If the quick-save target file is gone, tapping save leaves the game paused and frozen instead of carrying on. If the last browsed folder no longer exists, reopening the browse page should still work and show only the "browse" entry, with nothing selected, rather than failing. Users delete files all the time, so the app must recover quietly and keep the game running in both cases.

Right now the quick-save handler pauses the game and then asks the most-recently-used list for the file behind the save-state token. If that file has been deleted, `GetFileAsync` throws, and `Resume()` is never reached. Even when a file is found, the game only resumes when `SaveStateAsync` reports success. So a missing or failed save leaves emulation stopped. I plan to catch the lookup failure and treat it as no file, skip the save in that case, and always call `Resume()`. A save that cannot be written should not freeze play. The save-picker continuation gets the same fix: it resumes on every path, not only inside the success branch.

The browse page has a similar weak spot. It remembers a picked folder, and when that folder vanishes, rebuilding the list probably needs to drop the stale entry. The list should fall back to just the "browse" item with selection at -1. I still need to check exactly where the browse code reads the remembered folder.

The tests should cover both cases end to end through the phone harness. For the browse case, I pick a temporary folder, delete it, start a fresh run, open browse, switch the pivot, and assert the listview shows `selected -1` with only item 0 "browse". For the save case, after the existing load-from-file step, I delete the state file, trigger quick save, and take two screens with a wait between them. The frame count must grow from the first screen to the second, which proves the game resumed. I pass the output as the assertion message so a failure shows what happened.